The objective countdown in the flight update loop decrements `RemainingTime` inside the `if` condition that also triggers the timeout. The side effect is easy to miss when reading or editing. The countdown should be plainly readable, with identical timing and timeout behaviour.

Right now one condition checks that `_currentObjective` exists and has a positive `TimeLimit`, subtracts `GameTime.DeltaTime` from `RemainingTime` as part of the comparison, and calls `ObjectiveTimeOut` when the result is at or below zero. It works only because of short-circuit evaluation, so the decrement silently depends on operand order. Anyone who reorders the checks or adds a logging guard could skip or double the decrement without noticing.

I'll keep the same guard, then do the subtraction as its own statement, then test `RemainingTime <= 0` in a nested check. That keeps the existing semantics: no decrement when there is no objective or when `TimeLimit` is zero or negative, and the timeout still fires on the same frame. Nothing else needs to change. A test should confirm that time counts down only for time-limited objectives, and that the timeout fires exactly when remaining time reaches zero or below.